The main table window is split over several source parts that no longer agree with each other. This part keeps its own Revit document reference and calls sheet, table, dialog and error helpers under names that the rest of the window no longer uses, so the form is inconsistent and probably does not build. Refresh, numbering, new style, copy column and colouring should use the same table lookup, selection helper, dialog members and error reporting as the other parts. Their visible behaviour should stay the same: errors still go to the user, and sheets without a table still do nothing.

This part of MainForm declares a private revitDoc field. bbiRefreshTable_ItemClick passes that field, with the active worksheet, to TableUtils.RefreshWorksheet. The other handlers reach the sheet and table through sheet.GetTable(), SheetUtils.GetSelectedRows, the dialog members dlgNewStyle.txtStyleName and dlgCopy.ColumnIndex, and Util.ErrorMsg. Each sibling part of the class has done the same with its own document field: eRevitDocument, _document, m_revitDocument. So one form has been holding several document references, each under a different name.

The other parts are being brought onto one set of names. They look tables up through WorkbookData.WorkbookDataStore.GetTable, report through Utils.Helpers.HandleException, and read the document from a single field, which is probably m_Doc. Once those parts lose their own fields and helpers, this part is the one still out of line. Its separate revitDoc could also differ from the document that the rest of the form uses. The cause is drift between the partial files rather than a logic error in these handlers.

I will remove revitDoc rather than keep it and hunt for where to assign it. One document reference per form is the point, and a second field is exactly what let the parts drift apart. For refresh, I will not pass a document in at all. I will call LoadSheetObjects(), which probably already exists on the form and reloads from the shared document. I still need to check that it reloads the active worksheet the way RefreshWorksheet did, and does not reload more or less than that. The remaining edits are renames that follow the shared code. Selected rows come from Utils.Helpers.GetSelectedRows with the same True argument. Tables come from WorkbookDataStore.GetTable(sheet). The style name text box is teStyleName. The target column comes from dlgCopy.SelectedColumIndex. The odd spelling of that member is unclear, but I have to use the name the dialog exposes. Every Catch block reports through Utils.Helpers.HandleException.

The behaviour around these calls must not move. In copy and colouring, a sheet without a table still has to return early without a dialog. The Finally blocks depend on BeginUpdate running only after the dialog is confirmed. So GetTable must still return Nothing for plain sheets, not throw, or the Catch block would report an error where a plain sheet used to do nothing. In the refresh handler, errors must still be shown to the user and not passed on. That depends on HandleException displaying the error rather than rethrowing it, and I need to confirm that. The addText expression and the prefix and suffix handling stay as they are.

Beyond this part, I need to check that nothing else in the project still refers to revitDoc, Util.ErrorMsg, SheetUtils or the GetTable extension on Worksheet. If nothing does, those helpers can be retired. The designer file must also declare teStyleName, and the copy dialog must expose SelectedColumIndex.

A test should pin down several things. Refresh on a table sheet reloads its data from the document. An exception inside refresh ends in the shared handler and does not escape the handler. Copy writes to the column the user picks in the dialog, with the prefix, suffix and format flags applied to the selected rows. Copy or colouring on a sheet without a table shows no dialog and leaves the spreadsheet control unlocked. Cancelling the new style dialog creates no style.